The method that rewrites the item's text from the user's typed input, copying the user's array indices into the "[0]" slots, is hard to follow. Its locals have names that mislead. One is a copy of the input called input1 that is immediately overwritten with a regex pattern. The two split arrays are called userInputArrayIndices and mTextArrayIndices, but they hold every part of the string, not only the indices. I want the names to say what each value is, so the matching and replacement logic can be reviewed safely. Behaviour must stay exactly the same.

The method first turns the input into a regex in which every bracketed index, including a partial one at either end, becomes a literal "\[0\]". It then matches that pattern against base.Text with IgnoreCase, returning if an ArgumentException is thrown. Next it splits both the raw input and the matched substring on a capturing "(\[\d+\])" group. If the part counts differ it returns. Otherwise it builds the replacement by taking the user's part wherever the matched text has "[0]" and the item's own part everywhere else. The logic is sound, but the naming obscures it. input1 starts as a redundant copy of input and then silently becomes a pattern. The split arrays are named as if they held only indices, when they hold the text segments too.

I'll drop the copy and assign the Regex.Replace result straight to a new local, inputPattern. That removes the assign-then-overwrite step and shows that the value is a regex and not user text. The split arrays become inputParts and matchedTextParts, which matches the existing comment about splitting with a capture group keeping each index as its own element. I'm not touching the comments that refer to mText, and I'm not simplifying the loop's double bound, which is redundant after the length check. I want this to stay a pure rename with no risk of changing behaviour. The same naming cleanup is happening in sibling files in the same spirit.

Nothing outside these locals changes, so no callers are affected. Tests should pin the documented example: base "Diag::Resp[0].Val[0]" with input "Resp[4].Val[7]" gives "Diag::Resp[4].Val[7]". They should also cover an input that is an invalid regex, which must leave the text unchanged, and empty input, which must be a no-op.